Many business transaction files in the tendering area carry using directives nobody needs anymore. Examples are Aspose.Words, the Office.PDocPrint namespace and validation helpers. The clutter hides each file's real dependencies and makes cleaning up package references harder, so these files should import only the namespaces they actually use.

This file is a business transaction in the ContractsManagement tendering namespace. Its header brings in Fenlalio.CommonLibrary.Helpers.Validation, AlneDex.Entities.Marketplace.Office.PDocPrint and Aspose.Words, and as far as I can tell none of their types are referenced in the body any longer. Those three directives should go. The others stay, including System, Collections.Generic, the Archive client exceptions, Helpers and Entities.Common. Sibling transaction files have the same leftovers, so I am cleaning them in one sweep rather than one file at a time.

The risk is an extension method or an ambiguous short type name that quietly resolves through one of the namespaces I drop. Aspose.Words in particular defines common names like Document or Section that could collide with or shadow our own entities. Removing it could change which type a name binds to, or break the build. I'll let the compiler and IDE analyzers confirm nothing breaks. There is no behaviour to test, so a clean build of the project plus the existing test suite is the check.